Changing a key-value setting and saving it as a new instance that carries the same key does not persist the change. The settings service saves settings this way, so edited values are lost. Updating or add-or-updating by key should overwrite the stored value so that a fresh read returns it.

The Find override on the KeyValueSetting store only compares references (c == t), exactly like the base class, as its own comment states. When RPSettingsService builds a new KeyValueSetting with an existing key and calls Update or AddOrUpdate, Find returns null because no stored entity is that same object. The lookup fails and the new value never reaches storage. FindWithId already takes a string key, which suggests key identity is the intended notion. I'll make Find compare c.Key with t.Key rather than override Equals on KeyValueSetting. Changing equality would ripple into every collection and comparison that uses the type, while this fix stays local to the store's lookup.

The test needs the app_data directory path to exist, and it uses a Guid-suffixed key so it doesn't collide with real settings. It adds a value, then calls Update and then AddOrUpdate, each with a fresh instance. It re-reads through a new KeyValueDataStore to prove persistence and expects "third". A finally block deletes the key.